ThreadUnsafeLibraries is meant to give every caller one shared instance and one shared Lock resource. Today, threads that race on first access can each create their own, so callers may end up holding different locks around non-thread-safe library calls. First access must be race-free.

Right now Instance uses `_instance ?? (_instance = new ThreadUnsafeLibraries())` with no synchronization, and Lock does the same with `RegisterResource()`. Two threads arriving together can both see null, and each builds its own object. Worse, they can register two separate Resource objects, which defeats the purpose of Lock: callers that think they are serializing access to a non-thread-safe library would actually hold different resources. The doc comment even admits the race.

I'll guard each lazy initializer with its own private lock object. That is a static `_instanceSync` for the static field and a per-instance `_lockSync` for `_lock`. I'm choosing a plain lock over double-checked locking or Lazy<T> to keep the change small. The cost of taking an uncontended lock on each getter call is negligible next to the calls it protects. RegisterResource still runs inside the lock, which is fine as long as it doesn't call back into Lock; that probably needs a quick check. The doc comment should be updated to say threads now share one instance. A test should hammer Instance and Lock from many threads at once and assert they all get the same reference, with RegisterResource called only once.